The ASF wizard's background initialization can crash Visual Studio. If InitializeWizard throws, or page population on the UI thread fails, the exception goes unhandled on the worker thread. Failures should be traced and the worker should end quietly, so the IDE stays up.

Right now the worker method calls InitializeWizard inside a try with only a finally. The finally always marshals PopulateUiElements to the dispatcher through Dispatcher.Invoke at Render priority. Invoke blocks until population finishes, and any exception thrown there is rethrown on this worker thread. So there are two ways an exception escapes the worker. One is InitializeWizard throwing, which propagates once the finally runs. The other is Invoke rethrowing, which would also replace any pending initialization exception. An unhandled exception on a background thread probably brings down the host process.

I'll add a catch around InitializeWizard that traces ex.Message. Population still runs from the finally, so partial results can show. I'll also wrap the Invoke call in its own try/catch that traces. I'm choosing trace-and-continue over rethrowing or showing a dialog because there is no caller on this thread to handle anything. The comment gets updated to say the rethrown exception is traced here. A test should cover both cases, InitializeWizard throwing and PopulateUiElements throwing, and check that the worker completes without an unhandled exception and that population is still attempted after an initialization failure.